In the share-picture interaction window, two methods each use a local variable called just `array`. One is the JArray of student pictures built up before the explain request is broadcast. The other is the JToken array parsed from the incoming `picInfoArray` JSON. The generic name says nothing about what the collection holds, and the same name means different things in neighbouring methods, which makes this code harder to read and maintain. The locals should get descriptive names, with no change at all to behaviour or to the messages sent over MQTT.

Right now the method that prepares the explain view clears several lists on `m_explainwindow` and then loops over the selected items. For each item it builds a `temppic` JObject with `user`, `name` and `MQTTMessageBody` fields and adds it to a JArray named `array`, counting each one in `itemnum`. If that JArray is not empty, it passes it to `JsonTool.m_staticjsontool.ExplainPicRequire(array, 94)` three times, once for each of the `controller/.broadcast`, `ysten/.broadcast` and `teacher/.broadcast` topics, then hides the window and calls `GC.Collect()`. Further down, the method that handles incoming data clears the explain window's name and ID lists and parses `JObject.Parse(json)["picInfoArray"]` into a JToken[] that is also named `array`, then loops over it to read `user` and `name`.

There is no functional bug here. The problem is readability. `array` describes the container type, not what is inside it, and because the same name is used for two different collections in nearby methods, a reader has to check each scope to know which one is meant. I'll rename the outgoing JArray to `explainPics`, since it is the set of pictures sent for explanation. I'll rename the parsed tokens to `picInfos`, matching the `picInfoArray` key they come from.

I considered going further while I'm in here: building the payload once and reusing it for all three sends, or removing the repeated `JObject.Parse(item.ToString())` calls. I'm not doing either. Calling `ExplainPicRequire` once instead of three times could change behaviour if that method has side effects, which I haven't checked. Keeping this a pure rename means the risk is close to zero and the review is trivial.

The rename has to reach every use inside each method, or the build breaks. In the first method that means both `Add` calls in the two branches, the `Count != 0` check, and all three `ExplainPicRequire` arguments. In the second it means the declaration and the `foreach` source. Both variables are locals, so nothing outside these methods refers to them, and no other file needs to change. I should also confirm that neither new name clashes with an existing field or local in the same class. `explainPics` and `picInfos` look distinctive enough, but I'll check.

Since behaviour must stay identical, the useful test is a regression check. With a known set of selected pictures, the payloads published to the three broadcast topics should be exactly what they were before, and the window should still hide only when at least one picture was collected. Feeding a sample `picInfoArray` JSON into the parsing method should fill the explain window's lists the same way as before. A successful build plus those checks covers it.